The loop variables in the entity state description code are named `item` and `item2`. These names say nothing about what they hold, which makes the prioritized and ordinary describer passes harder to read. Rename them after what they iterate over, with no change in behaviour.

The method builds a StringBuilder. It first loops over the subject's IEntityPrioritizedStateDescriber components and calls DescribeEntityPrioritizedState on each. Then it loops over the IEntityStateDescriber components and calls DescribeEntityState. The two loop variables are called `item` and `item2`. The numeric suffix only tells the loops apart; it says nothing about the type. I'm renaming them to `prioritizedStateDescriber` and `stateDescriber` so each name matches its interface. That also makes the existing comment about prioritized lines coming first easier to follow. The same cleanup is being applied in the DistributionSystemUI code, where `item` becomes `good` or `distributionRoute`.

This is a pure rename. The iteration order, the order of the two loops and the calls made stay exactly as they are. Neither name clashes with any other local in this method, so nothing else needs to change. A test needs to pin down only that the output is the same: all prioritized text appears before the ordinary text, and any trailing newline is still dropped.